The horizontal and vertical alignment checks in the designer's snapping code cast ViewPortLeft and ViewPortTop to int before subtracting them from the element's position. These casts look redundant and make the viewport-edge arithmetic harder to read. They should go, and snapping must behave exactly as it does now.

Both setHorAlignment and its vertical counterpart start with the same step. They compute the distance from the element edge to the viewport edge as an int, `left - (int)ViewPortLeft` or `top - (int)ViewPortTop`. That delta is then compared against Padding: a value strictly between 0 and Padding pushes the element to sit exactly Padding in from the edge. The cast suggests ViewPortLeft and ViewPortTop once held a non-integer type. They are probably int now, so the cast converts int to int and only adds noise. I'll drop it in both places and leave the rest of each method untouched, including the Padding comparisons, horDelta and dir.

Before relying on that, I need to confirm the declared types of ViewPortLeft and ViewPortTop. If either is still floating-point, taking out the cast breaks the build because the subtraction is no longer an int. It could also change truncation near fractional edges if the code were reworked to compile. If both are int, the result is identical. A quick test for each axis should pin that down. Using the documented case, Padding 5, viewport origin 0 and position 3 should still give a delta of 3 and a correction of 2. A delta of 0, or one of Padding or more, should still leave the element alone.